The model classes that build stored-procedure calls drop the current session ID into the SQL text exactly as it is, with no quotes. Session IDs are probably strings rather than plain numbers, so the generated statements can be malformed, and the list and row-navigation queries (all, first, last, previous, next) fail or pass the wrong value. Every model that builds these calls should send the session ID as a proper quoted string literal, while a missing value still reaches the procedure as NULL. Browsing and paging records depends on these calls working.

In this class, ALL, RowFirst, RowLast, RowPrevious and RowNext each build a call to SessionUI.NET_ProcessSQL by plain string concatenation. The user entry ID and the session ID both come from Utils.GetSessionValue, with a fallback of "0", and go into the text with nothing around them. For the user entry ID that is probably fine, since it looks numeric. The session ID is probably not numeric, so "@SessionID = " followed by raw text gives SQL Server a bare token it cannot parse, or one it reads in a way nobody meant. This is what breaks the list and navigation calls.

The fix is to turn the session value into a real string literal before it is joined in. Utils already has helpers for this: search goes through Utils.valNull. The one I want is Utils.SingleQuotesExceptNull, which by its name wraps a value in single quotes but leaves a null as an unquoted NULL. I should confirm exactly what it does with null, empty and whitespace input, and whether it doubles any embedded quote characters, before I depend on it. The null behaviour is the reason I prefer it to hand-writing "'" + value + "'". Hand-quoting a missing value would produce the text 'NULL' or '' instead of a real NULL, and it would repeat the same fragile pattern five times in each file.

I will wrap only the session ID argument, and do the same in every method of this class, so the five builders stay consistent. The fallback "0" will now reach the procedure as '0'. If the procedure declares @SessionID as a string type, that is what it should get. If some procedure declares it as an int, SQL Server should convert '0' implicitly, but that is worth checking against the procedure definitions. The user entry ID I leave unquoted, because it is numeric and quoting it is not the problem being fixed.

The same raw concatenation appears in many other model classes, so this cannot be a one-file fix. The ComplianceVisit builder and the VehicleAttachment builder need the same wrapping. VehicleAttachment uses an interpolated string and falls back to "1" instead of "0", so the wrapping goes inside the interpolation hole there. I will search the whole project for every use of Sessions.SessionID that is joined into SQL text, so no model still emits an unquoted session ID. One mismatched class would keep the paging failure alive for that screen.

Apart from the session ID, the RowFirst, RowLast, RowPrevious and RowNext strings in this file have an unusual shape. The search value and the id are appended after repeated "@Search = @pSearch, @UserEntryID" fragments. I do not fully understand why they are built that way, and they deserve their own look and their own fix. I will not tangle that with this quoting change, so each change can be reviewed on its own.

Tests should call each builder with a known session value in the session and assert that the returned text contains "@SessionID = 'value'". For the EXEC-style models the check is "@SessionID='value'", matching that style's spacing. A test with no session value should show the quoted fallback. A test where the helper gets null should show a bare NULL. If the helper doubles embedded quotes, a test with a quote in the value should confirm that too. Running one generated statement through the procedure in an integration test would show that the server now parses it.